The popup-handling code in PreparePanel uses confusing local names. Each instantiated popup gets a name that differs from its prefab field only by a trailing "1" (signPopups1, errorPopups1, awardPopups1, unlockPopups1). In the unlock popup, the diamond image and the sign text are called diamond1_img and diamond2_img, which suggests two images when the second is really a text object. Reading these spots means stopping to tell prefab from instance. Please rename the locals so that they are clearly distinct from the prefab fields and describe what they hold. Behaviour must stay exactly the same.

Today PreparePanel follows the same pattern in several places. It instantiates a popup prefab under the object found as "Canvas", keeps the result in a local, sets text on a child, and sometimes schedules Destroy. The locals copy the serialized field names with a "1" on the end: signPopups1 in the two early-return branches of the depth purchase (max depth reached, and coins short of increaseCost), errorPopups1 in both network-failure callbacks, awardPopups1 in the daily award success path, and unlockPopups1 in ShowUnlockPopups. A prefab and its instance end up one character apart, so a slip like calling Destroy on the prefab is easy to make and hard to spot.

The fix is local renaming. Each of these locals lives inside its own if-block, lambda or method and never meets another one, so I can give every instance the same name, popups. Nothing nearby declares a popups that would clash: in each scope the only other names are the fields signPopups, errorPopups, awardPopups and unlockPopups, the callback parameters c and m, the parameter data, and locals like amount. One name for "the instance I just made" makes these blocks read alike, which helps since they are near copies. I prefer this to distinct names like errorInstance or awardInstance, because the scopes are short and the prefab argument to Instantiate already says which kind it is.

In ShowUnlockPopups, diamond1_img is the child "Diamond_img" under "Fish_img", and diamond2_img is the child "Sign_txt". So I will call them diamond_img and sign_txt, after the children they point to. Both are GameObjects and both are only toggled with SetActive, based on whether data.diamondFishShowUp equals "true". fish_img and fish_txt already read well, so they stay.

I am deliberately not changing anything else. The Find paths, the popup strings, the Destroy delays (1f for sign popups, 2.0f for error popups), the c == 64 check in the daily award error handler, the sound and vibration calls, and the order of statements all stay as they are. I also leave the field names alone. They are probably wired to prefabs in the Unity inspector, and renaming a serialized field without FormerlySerializedAs would drop those references. I also won't merge the repeated instantiate-and-set-text code into a helper. That would be a real refactor, and this task is about readability only.

Edge cases are few because these are compile-time names. The one thing to check is shadowing: popups must not match a field or property on PreparePanel, or a later reader could confuse them. From these hunks I see no such member, but I should search the class to be sure. The lambdas capture nothing new, and each popups stays inside its own callback.

Testing is mostly a compile plus a manual check in the editor. I would trigger each path: buy depth at max depth, buy depth without enough coins, a failed depth request, a daily award success, a daily award failure with code 64 and with another code, and an unlock with diamondFishShowUp both "true" and otherwise. Each time the same popup should appear with the same text, close after the same delay, and show or hide the diamond image and sign text as before.